In the goods info panel, the style item list keeps its old scroll position. After a user scrolls through a long list and then opens goods whose list is short enough to hide the left/right buttons, the items stay shifted and may sit partly or fully out of view. The short list should always show from its initial position.

In the branch that hides leftBtn and rightBtn, the code repositions the parent of content (the StyleItemList RectTransform) to a fixed anchoredPosition of (-35, -127). It never touches content itself. Whatever offset content picked up from earlier scrolling or the left/right navigation while showing a longer list carries over. Because this branch turns the arrow buttons off, the user has no way to scroll back, so the items can stay displaced.

My fix is to capture content's anchoredPosition once during initialization, where content is looked up, and store it in a field. In the no-buttons branch I restore content to that stored value. I could hardcode a position the way the parent's reset does, but capturing it keeps the layout authored in the scene as the source of truth. The else branch, where the buttons show, I leave alone, since the user can navigate there. A test should scroll or shift content with a long list, then switch to a short one, and check that content's anchoredPosition equals its initial value.